The switch that maps a raw data-compression value to a DataCompressions member casts every case label to DataCompressions, even though each label already is that type. This noise hurts readability. The mapping should read plainly and behave exactly as it does now.

The method casts dataCompression to DataCompressions for the switch. Each case label then casts again, as in (DataCompressions)DataCompressions.None, and likewise for Compression, ColumnStore and ColumnStoreArchive. Those casts do nothing, because each operand is already a DataCompressions member. They look like leftovers, and they make a reader wonder whether some conversion is intended. I'm removing them from the labels. I'm keeping the cast on the switch expression, since that one is what converts the incoming value, which is probably an integer.

Behaviour stays the same. The same four members map to themselves, and any other value still falls to default and throws ApplicationException with "Wrong logical branch." The constant values don't change, so no other code needs to change for this. A test should check that each of the four values maps to its member and that an undefined value still throws.